The accelerometer movement code in GameManager's tilt controls, for both the invincible and the normal case, is harder to read than it should be. The vector that holds the tilt input is called moveTorque, even though it is a positional translation and not a torque. It is also declared and then reset to zero several times over before use. The code should be tidied so the name matches what the vector does and it is set up once, with movement behaving exactly as it does today.

Both tilt branches in GameManager work the same way. Each declares moveTorque, assigns it a new Vector3, then assigns Vector3.zero. It then copies Input.acceleration.x and .y into the vector and normalizes it only when sqrMagnitude is above 1. Finally it scales by Time.deltaTime and passes it to transform.Translate, multiplied by acelspeed times 2 for the invincible branch and times 1.5f for the normal one. Nothing is ever applied as a torque. The name probably came from somewhere else and now misleads anyone reading this code. The two back-to-back assignments are redundant, since Vector3.zero and the default-constructed Vector3 are the same value.

I'll collapse the three setup lines into a single declaration initialized to Vector3.zero and rename the variable to movement in both branches. I'm not extracting a shared helper for the two near-identical blocks, even though the duplication invites one. That would change structure beyond a rename and risk mixing up the 2 and 1.5f multipliers. The comment about invincible speed stays as it is. The clamp logic above each block is untouched.

The same pattern exists in DiscoVoador, and Barreira has the redundant new Vector3 then zero initialization. I'll apply the same cleanup there so the naming is consistent across the project. Behaviour must not change. A useful check is that a tilt with magnitude below 1 still translates proportionally, and a strong tilt is still capped at unit length. The invincible and normal branches should still differ only by the 2 versus 1.5f factor.